Several local variables in this capture view model have names that mislead the reader. A list of record IDs is called `id`, a destination temp image path is called `srcTempPath`, a GUID record key is just `temp`, a pattern variable is `item2`, and a caught exception is `Exc` in PascalCase. Someone reading BeforeCapture or CreateMultiPage can easily mix up source and destination paths, or think `id` is a single value. Rename these locals so each name says what it holds and follows normal C# casing. Behaviour must stay exactly the same.

In BeforeCapture a `List<string>` called `id` gathers GUID strings. The loop over `captureModel.CroppingModel.ListRect` fills it through `CreateMultiPage(captureModel, ref id)`, or, in the other branch, a single GUID is added to it. It is then stored in `_tempFinishPath` under `captureModel.SrcPath`. The name `id` sounds like one value, but it is a collection. The CreateMultiPage helper already calls its matching parameter `temps`, and the comment near the loop says "ImageListProcessCapture later indexes temps by page". So `temps` is the name the surrounding code already uses, and giving the local the same name makes it easy to follow the list across the call.

The worse name is `srcTempPath`. Its value comes from `PathHelper.CreateDstTempleImageFilePath` and goes into `captureModel.DstPathList`. It is a destination path. Calling it "src" invites exactly the mix-up that matters in this code, where `SrcPath` is also the dictionary key. I'm renaming it to `dstTempPath`, both in the document branch of BeforeCapture and in CreateMultiPage. The GUID string called `temp` becomes `tempId`, because it is a record key passed to `RecordAddItemEventArg`, `RecordUpdateItemEventArg` and the `temps` list, not a temporary path. I thought about a longer name such as `recordId`, but `tempId` fits better with `temps` and with `_tempFinishPath`.

Two smaller fixes come along. In the language loop, the pattern variable `item2` becomes `language`, since it is a `LanguageOptionModel` and only its `InternalName` is read. In the catch block around line 1314, `Exc` becomes `exc`, because locals are camelCase. I'm only renaming locals and parameters inside method bodies. No method names, public members or message tokens change, so no callers or other files are affected. CreateMultiPage keeps its signature and its `ref List<string> temps` parameter. Only the locals inside it change.

I have to rename every use inside each scope, or the code won't compile. That includes the `RecordUpdateItemEventArg` call inside the `!captureModel.IsImage` block of CreateMultiPage and its `return` statement. The two `_tempFinishPath.Add` calls in the two branches also need the new name. There is a possible clash to check. `dstTempPath` is declared inside the loop body in BeforeCapture, and `tempId` after the loop in the same else block, so neither shadows anything. Before finishing I'll confirm that no other variable called `temps`, `tempId`, `dstTempPath` or `language` already exists in those method scopes. C# would reject that as a conflict, so the compiler will catch it anyway.

Behaviour must not change. That includes the comment's warning that `Dictionary.Add` throws on a duplicate `SrcPath` and that the catch then makes BeforeCapture return false. The order of calls stays the same: the `RecordAddItem` message is sent before the path is added to `DstPathList`, and the ID is still added to `temps`. The GUID is still generated once per call to CreateMultiPage.

A pure rename doesn't need a new test. The existing tests, if any cover BeforeCapture, should pass unchanged. If I did pin anything down, it would be this: for an image capture with N cropping rectangles, `DstPathList` grows by N entries, and `_tempFinishPath[SrcPath]` holds N distinct IDs. For a document capture, it holds exactly one ID. A second BeforeCapture call with the same source path should still return false.